The comments on the grid's root-row setup say a plain ServerInterface gets a root row, but the code actually adds it only for the WelratorInterface type. Anyone reading or extending the editor is misled about which interfaces get a root row. The comments should describe the real behaviour.

`RebuildGrid` and the setup below it build a `SimaticEditorRowFactory` and call `CreateRootRow` only when `interfaceType` equals `ServerInterfaceTypes.WelratorInterface`. Both the summary and the inline comment call that case "ServerInterface" or "a plain server interface". I could change the condition to match the comments instead. That would be wrong, though: the Welrator editor is meant to open with its root row already present. The test now checks exactly that, expecting the editor to open with 2 rows starting with the "Server Interface" row. So the code stays as it is and only the wording changes. I describe the qualifying case as an interface built from PLC data, which is what WelratorInterface probably means here.

The other rules stay the same and the comments should keep saying so. Any other interface type leaves the grid untouched, and a missing service adds nothing. Elsewhere, the host runner records the grid rows as soon as the editor frame is shown, before any command runs. The test can then pin the row count on open and the final row list after `ConsistencyCheck`. That final list includes the root row, the new row, and the trailing add-new row.